The comments in GenerationWizardView's code-built templates name properties that the bindings do not use. They mention StatusBadge, BadgeDetail and BatchNumber, but the bindings read Version, UpdatedAt and Number. A reader who trusts a comment ends up looking for a property that isn't bound. The comments should describe the actual binding paths so the view can be maintained without guesswork.

These templates bind by string path at runtime, so the path strings and the comments are the only hint about which view-model property drives each TextBlock. Right now they disagree with the code. The badge comment says StatusBadge, but the binding is "Version" with the format "v{0}". The date comment speaks of BadgeDetail and says the pattern applies only when it is a date value. The binding, though, is "UpdatedAt" with "{0:dd MMM yyyy}". The number comment says BatchNumber, but both the text binding and the visibility binding use "Number". Visibility goes through NumberConverters.IsPositive, so zero and negative values stay hidden.

I am only rewording comments; no behaviour changes. For the date, I'll keep the one point that is still true: the month name comes from the current culture. I'll drop the conditional wording about BadgeDetail, because it describes a property that isn't bound. Renaming the bindings to match the old comments would be wrong. The paths must match the real view-model properties, and a wrong path fails silently with empty text. The same drift shows up in the other parts of this partial class: DisplayName against Display, IsValid against Success, IsGenerating against !Success, and helper names that don't match BuildFieldItem and BuildValueText. Those need the same pass. There is nothing to test beyond checking that each comment names the path its binding actually uses.